The trading idea control can throw when an attachment or screenshot path arrives after the control has been closed, or before its window handle exists. Separately, the lifetime label gets 5 pixels wider on every layout pass while an idea is shown. The setters should quietly do nothing when the control cannot take the update, and the label's width should stay stable across resizes.

SetAttachmentPath and SetScreenPath only check that fileAttachment or screenAttachment is non-null before calling this.Invoke. These paths probably come from an async download callback, so the control may already be disposed, or may not have a handle yet. In either case Invoke throws. I will also require !this.IsDisposed and this.IsHandleCreated, and skip the update otherwise. The companion control in App.TradingIdeas gets the same guard, so both stay consistent. The check narrows the timing window but does not close it fully: disposal could still happen between the check and the Invoke. That may need a follow-up look.

In the layout routine, num9 is read as labelLifeTime.Width + 5. When idea is non-null it is written back to labelLifeTime.Width, so each pass adds 5 pixels. btnRemoveIdea is placed from labelLifeTime.Top, not from the label's width, so I can drop num9 and the write without adjusting the button here. The other control instead shifts its button X by 5.

Tests should check that calling either setter on a disposed control, or on one with no handle, raises no exception. They should also check that repeated resizes leave labelLifeTime.Width unchanged.